The generated controller base for the change-request-settings-for-amendment screen in Tendering is split across several source files. Those files each declare ChangeRequestSettingsForAmendmentSupportControllerGenerated in the same namespace, but each declares it as an ordinary class. The project therefore cannot treat them as one type, and the pieces collide. The files also carry many using directives they do not need. The screen should build as a single controller, with every member defined exactly once. The view name, screen code and controller name must keep their current values so rendering and credit charges behave as before.

In this file, ChangeRequestSettingsForAmendmentSupportControllerGenerated is declared as a plain abstract class deriving from ProcedureDocumentControllerBase<Models.ProcedureEditModel>. It carries a private CONTROLLER_NAME constant set to "ChangeRequestSettingsForAmendmentSupport". It overrides ViewName, returning "ChangeRequestSettingsForAmendmentSupport", and ScreenCode, returning "SCR-0401". It also holds the raw request fields such as _openModalDialogBPINConsultBPINItemId and the action methods like ValidateSPGRIntegrationInformation. At least one other file declares a class with the same name in the same namespace, also without partial, holding view-element fields like _fdsIdentification. Two non-partial declarations of one type in one namespace cannot coexist, so the build fails there.

Renaming one half is not an option. Both halves describe the same controller, and the derived ChangeRequestSettingsForAmendmentSupportController expects one base. Folding everything into a single file would undo the split the generator apparently relies on. The least disruptive fix is to make every declaration partial, so the compiler merges them into one class. I do that here and in the other files that declare this class.

Once the parts merge, any member declared in more than one part becomes a duplicate. ViewName, ScreenCode and CONTROLLER_NAME are the likely candidates. These are screen-level identity values that probably already live in another part, so I drop them from this file rather than keep two copies. The action bodies in this file still reference CONTROLLER_NAME, and the base class still expects the two overrides. That only works if another part of the class actually supplies them. I still need to confirm that before relying on it; if no part does, they have to be added to one.

The values need the most care. The comments state that CONTROLLER_NAME must match the routing name, or credits are booked against the wrong controller. ScreenCode is the prefix of every credit-charge key, so changing it moves charges to new keys. ViewName is the view rendered by every fallback path. Whatever part ends up owning these must keep "ChangeRequestSettingsForAmendmentSupport" and "SCR-0401" exactly as they are now. Removing the constant here also leaves its summary comment sitting above the next field's summary, so I should tidy that to avoid a misleading doc comment.

While I am in these files I also strip the using directives that nothing references. Examples are the ViewEngines helpers, the many DataModels and MetaModel namespaces, BusinessSpecific and DownloadableDocumentsManager in this file, and similar sets in the sibling parts. Dropping them narrows the chance of ambiguous type names within each file, since using directives apply only to their own file even once the parts share one class. I keep the namespaces the remaining code still uses: DocumentsManager, Security, the ProcurementProcedureProfile engine, and the Tendering models.

For verification, the project must compile with the class split across its partial files and with no duplicate-member errors. A test should pin that a ChangeRequestSettingsForAmendmentSupportController instance reports ViewName as "ChangeRequestSettingsForAmendmentSupport" and ScreenCode as "SCR-0401". It should also check that an action such as Confirm still charges under the "SCR-0401.ChangeRequestSettingsForAmendmentSupport.Confirm" key, so the credit behaviour described in the comments is unchanged.